When a card is opened before any fixed or dynamic template list has been loaded into the grids, looking up its report template or table report style fails with a null reference, because the grid's data source is not yet a list. The lookups should still work in that state and fall through to the store and resources, so that cards open correctly whatever has been loaded.

Three places read a grid's DataSource with an "as" cast: the fixed-template branch for TemplateMode.Fixed, GetReportTemplate, and GetTableReportStyle. The first two cast dGCFixedTemplates.DataSource to List<RepTemplate>, and the third casts dGCDynamicTemplates.DataSource to List<BaseReport>. Before anything is bound, the cast yields null. The next call is Find on that list, for example when card.RTemplateId > 0 or card.REntityId > 0, and that throws. The existing comment in the fixed branch says outright that the Find calls need a list. The comment in GetTableReportStyle already describes loading fields from the store when the report is not in the grid, so the fallback is meant to handle a miss.

The smallest fix is to coalesce each cast to an empty list of the same type. Find then returns null, and the code goes on to its store or resource lookup as it already does for a miss. Guarding every Find with a null check would scatter conditions and could skip that fallback. Forcing the grids to load first would add work for nothing. I should check whether these methods compare the list to null or add to it later. With the change, a null list no longer reaches those points, and an added item would land in a throwaway list. A test should call each of the three lookups with an unbound grid and a positive RTemplateId or REntityId. It should confirm that no exception is thrown and that the result comes from the store or resource path.